Tests of the product cannot get at the program's handling of unhandled UI-thread exceptions. The class holding Main is internal, and the handler is an anonymous lambda set up inside Main. A test harness that starts the product's main form on its own can neither reuse that behaviour nor check it. It should be reachable from outside so that logging and showing an unhandled error can be checked and reused.

Today Program is an internal static class. Main wires Application.ThreadException to an inline lambda. That lambda logs "Unhandled exception." with the exception through SELVARIA.Shared.Log.Instance and then shows the exception message in an error MessageBox. With SetUnhandledExceptionMode set to CatchException, the application keeps running afterwards. The behaviour is fine, but because it lives in a closure inside Main, nothing outside can attach it or call it. A test program that builds the main form without going through Main probably wants the same handler. So I'll make Program public and move the lambda body into a public static OnThreadException(object, ThreadExceptionEventArgs). Main will subscribe that method group, which keeps the log text, message text and caption the same.

I'm choosing a named method over copying the lambda into the test harness so that the two can't drift apart. The handler uses nothing from Main's locals, so lifting it out is simple. The method's signature needs System.Threading for ThreadExceptionEventArgs, and I need to check that it's imported. Making the class public also exposes DataFolder and Main, which seems acceptable. A test should check that, once the handler is attached, an exception raised on the UI thread is logged. Because the handler shows a MessageBox, any test that triggers it has to deal with the modal dialog.